When the server sends a disconnect order, the client is meant to show the reason on the message board and then quit after five seconds. Instead it freezes for those five seconds, so the reason never appears on screen before it closes. The message should stay visible while the game waits, and then the game should quit.

In NetReciveLogic, the Disconnect case puts two lines on TextBroadManager: "Recive disconnect order." and the decoded reason. It then calls Thread.Sleep(5000) and Application.Quit(). NetReciveLogic runs from Update, so the sleep blocks the main thread. No frame renders during those five seconds, and the player never sees the reason. The fix is to stop blocking and let frames carry on. I will store a static disconnectQuitTime set to Time.time + 5. In Update, after NetReciveLogic, I will call Application.Quit once Time.time passes that value. A zero value means nothing is pending.

I could use a coroutine instead, but a timestamp checked in Update is simpler and fits the loop that already exists. A second disconnect order just moves the deadline later. The test should check that the board text appears first, that quitting has not started after a couple of frames, and that the quit happens within the timeout.